The report designer is gated on a bare magic number: it opens only when `userTypeCode == 1`. Nothing in that check says that 1 means an admin. Readers have to guess, and the check is copied across many forms, so it is fragile. The gate should state plainly that only admins get the designer, with the same behaviour as today.

In this form, the design view opens when three things hold: `IsShowDesignReport` is on, `AutenticationCls.userTypeCode == 1`, and `IsUseMultiPrint` is off. In that case it clears `BusinessObjectsStore` and registers `FacList` and the other tables. The literal 1 carries the meaning "admin" without saying so. The same test is repeated in many other factor, mali and part forms, plus one that toggles `IsActive.Visible`. Some comments there also just say "user type 1".

I'll compare against `Enums.UserType.Admin`, casting `userTypeCode` to the enum. I won't change the field's type, because that would ripple into authentication code I would probably need to check first. This only works if `Admin` is defined with value 1, so I need to confirm the enum and keep it in step. The other conditions, including the multi-print check, stay exactly as they are. The cast has to replace every such comparison across the forms, and comments that describe "type 1" should say "admin" instead. A test should pin down that the designer opens for code 1 with the setting on and multi-print off, and that it does not open for any other code.